Deflections for continuous spans come out far too large. The effective moment of inertia for internal and external continuous spans treats the span region as if it were fully cracked, whatever the service moment, so the stiffness is underestimated. The same slab analysed as a single span gives a sensible midspan inertia. The midspan part of a continuous span's effective inertia should respond to cracking exactly as a single span does, with the support regions still weighted as they are now. Deflection checks and plots for continuous slabs depend on this.

In the effective-inertia routine, type 1 (continuous internal) and type 2 (continuous external) build their value as a weighted blend. Half of it comes from the span region. The rest comes from the left support, or from both supports, each weighted a quarter on an internal span and the single left support weighted a half on an external one. Every term has the same Branson-style shape. It is the cracked inertia plus the gap to the gross inertia times the cube of cracking moment over service moment, capped with Math.Min at the gross value. This holds for both the "cr" state and the service state.

The support terms scale their cracking moments by 1000000 before dividing: slab.M_nlcr * 1000000 / M_nss and slab.M_nrcr * 1000000 / M_nss. The span term divides slab.M_cr / M_ss with no scaling. So the cracking moment appears to be stored in one unit, probably kNm, while the service moment comes in N·mm. The span ratio then comes out about a million times too small, its cube is effectively zero, and the span term collapses to slab.I_x.cr or slab.I_x.s. That explains why continuous spans look fully cracked at midspan and deflect too much. The single-span branch probably already applies the scaling, since that branch is believed to behave correctly, but that still needs a look.

The fix is to scale slab.M_cr by 1000000 in the span term of all four continuous expressions, the "cr" and "s" states for both types. I could instead divide M_ss by 1000000, or change the unit M_cr is stored in. The second would ripple into every other place that reads M_cr. The first would leave these expressions inconsistent with their own support terms. Multiplying the cracking moment, as the support terms already do, keeps each expression uniform and self-evidently in one unit. The weights, the Math.Min caps and the support terms stay as they are, and so does the fallback for an unknown type.

Once the ratio is a real ratio, the cap starts to matter. A lightly loaded span with M_ss below the cracking moment gives a cube above one, and Math.Min clamps the term to slab.I_x.gcr or slab.I_x.g. Before, that clamp was never reached. A service moment of zero would now divide a nonzero number by zero. This is worth a look, but it is no different from what the support terms already do with M_nss.

A test should isolate the span term. If I pass an enormous negative service moment, such as 1.0E+30, the support ratios vanish and those terms reduce to slab.I_xln.s and slab.I_xrn.s. Whatever remains must then equal half of the single-span effective inertia at the same service moment, Ms_s. For type 2 that means span/2 + I_xln.s/2. For type 1 it means span/2 + I_xln.s/4 + I_xrn.s/4. This ties the continuous span term to the single-span computation directly, so any future unit drift between the two would show up. Using the service state with the slab's own Ms_s keeps the test on a realistic moment, where the ratio is not trivially zero or clamped.

I should also check whether anything downstream was tuned around the old, overly cracked values. Plot scales or deflection limits for continuous spans may need a look. Existing expectations for continuous-span deflections will probably shift, and those shifts should be checked as corrections rather than regressions.